StartMessageHandler and StartHistoryMessageHandler each repeat the same lock-check-create-start logic, differing only in which thread field and queue handler they use. Any fix to one can be missed in the other. Both should share a single implementation while behaving exactly as they do today.

Right now each start method takes threadLock and returns early if its thread is non-null and alive. Otherwise it grabs the token from _cts, builds a background thread that runs its handler with that token, stores the thread in its own field (messageThread or historyThread) and starts it. The two bodies are copies that differ only in the field and the handler method. I want one private helper that takes the thread field by ref, plus an Action<CancellationToken> for the queue handler. Then both public methods become one-line calls. The ref parameter lets the helper assign the field under the lock just as the original code does. Returning a new thread for the caller to assign would move that write outside the lock.

HandleMessageQueue and HandleHistoryMessageQueue probably take a CancellationToken, so they fit the delegate. The token is still read inside the lock before the thread is created. Nothing outside this class needs to change. Tests should check three things for each handler. A second start call while the first thread is alive does not create another thread. A start call after the thread has died does create a new one. Cancelling _cts still reaches the handler.